In RedHotRespin, the local variables in DoExpectWinRoll carry an unclear "n" prefix: ncurRollCounts, nRepeatTimes, nLastMoveTimes. The prefix suggests integer counts even on float arrays, which makes the method harder to read. They should have plain descriptive names. Behaviour must stay exactly the same.

DoExpectWinRoll declares three locals. The first is an int array, ncurRollCounts. The other two are float arrays, nRepeatTimes and nLastMoveTimes. All three are filled through out parameters of expectWinStry.DoExpectWin. After the spin state is set to SST_SHOWRESULTROLLING, the method indexes them at 0, 1 and 2 to call RollWheel once per wheel, each with its own end callback. The "n" prefix, and the "cur" in the first name, carry no meaning I can rely on. The prefix also reads as "number of" on arrays of times.

I'll rename the locals to rollCounts, repeatTimes and lastMoveTimes and update every use inside the method. The names are local, so nothing outside DoExpectWinRoll changes. C# binds out arguments by position, so DoExpectWin's signature stays untouched. The argument order in each RollWheel call, the indices and the callbacks must stay exactly as they are. No new behaviour needs a test. A compile check plus an expect-win spin that stops all three wheels through their callbacks is enough to confirm nothing shifted.